The test fixture for C1SuperErrorProvider repeats the same reflection code to reach the provider's non-public members: blink-timer ticks in the shared base class, and designer methods like ShouldSerializeIcon and ResetIcon in one test class. Other tests also need extra text boxes on the form. One shared way to do both would keep new tests short and consistent.

Right now the base fixture's constructor builds the form, then creates a TextBox at bounds (100, 50, 120, 20) and adds it to the form by hand. Tick looks up OnBlinkTimerTick with NonPublic | Instance binding flags and invokes it with a null sender and EventArgs.Empty. A test class also keeps its own private generic Call<T>, which always invokes with null arguments and casts the result. For a void method like ResetIcon it has to be written as Call<object>.

I'll put one protected, non-generic helper in the base class. It takes the method name and a params array of arguments and returns the raw object. Tick can then pass its two arguments, callers cast the result, for example to bool for ShouldSerializeIcon, and void calls need no dummy type. For parameterless methods, params gives an empty array, which Invoke accepts in place of null. GetMethod by name alone would fail if a method had overloads, so that still needs a look before it is relied on. The derived class drops its Call<T> and its now-unused System.Reflection import.

Box creation moves into a helper that takes the vertical offset, called with 50 here. It should probably keep the same x position and size, so later tests can add more boxes. The existing icon-serialization and blink tests should pass unchanged, which shows the refactor keeps behaviour.